The non-safe APDU formatter has no test for the dimming-related parameters on a standard I/O channel. Reading AC input status together with the system channel supervision fault, and writing the low-dim enable flag together with the software dim priorities, are not exercised, including a value that is an array of 32-bit words. I want both directions covered so that a regression in how these parameters are framed or decoded is caught.

The existing tests for the standard I/O channel build a read or write formatter and run a request body through `Exchange`. They then decode an answer with `Fetch` and compare the flattened `Values` against an expected object array. None of them touch the DIM parameters. The formatter already appears to handle them, so the gap is coverage rather than behaviour, and I expect to add a test only. I still need to check that the formatter really decodes these parameters as I assume. If it does not, the test will show it.

I will follow the same pattern in one more `[Fact]`. The read side requests `AC_IN_STATUS` and `SYSTEM_CH_SUPERVISION_FAULT` on an eDI channel. Its answer is apparently an identifier/value stream built with `Frames.Concat`, where the second value is two little-endian uints from `BitConverter.GetBytes`. The write side sends `DIM_LOW_ENABLED` = 1 and `DIM_SW_PRIORITIES` = {0x11, 0x22}.

The test should pin down several things. The raw byte 1 must map to a different enum depending on the parameter: `BooleanResponseCodes.FAILURE` for the status read and `NSC_DIMMING_ENABLED` for the dim flag. The multi-word value must come back as a `uint[]` with both elements intact, not truncated to one word. The write case calls `Fetch` without the trailing `true` that the neighbouring write test passes. I think that is right here, but I need to confirm what that flag selects.